Operators in the TensorFlow Lite support bindings silently hand Java a null when the argument to their generic Apply entry point is a Java TensorImage whose managed wrapper has another type. The image is dropped without any error. These wrappers should be passed through, while a null argument still reaches Java as null.

Today the generic Apply(Java.Lang.Object) converts its argument with the C# "as" operator into a TensorImage. That checks only the managed wrapper type. When the runtime hands over a Java TensorImage whose wrapper is some other type, probably a plain Java.Lang.Object, "as" yields null. The typed Apply then forwards null to Java, and the real image is lost without any error at the call site. The fix is to cast by Java type with JavaObjectExtensions.JavaCast<TensorImage>, which looks at the underlying Java object rather than the managed wrapper.

A null argument should still reach Java as a null reference, so the comment is rewritten to state that. I apply the same change to the other TensorImage operators and to the TensorBuffer operator's Apply, and I still need to check that the TensorBuffer call on p0 behaves the same way for null. A test should pass a TensorImage wrapped as a plain Java.Lang.Object and confirm that the operator receives it, and should pass null and confirm that Java gets null.